When a status snapshot arrives without a time zone, the chores part of the status window does not work properly. Each chore's done state has to be computed, and ticking a chore has to send the right day, even with no time zone. A missing zone should count as UTC. Also, when the window is cleared, the chores panel should empty and hide like the other sections do.

In the chores section of StatusWindow, every task becomes a CheckBox. Its Checked value comes from c.Done(task.Id, now, s.Timezone), and its CheckedChanged handler passes s.Timezone on to CheckChore. The snapshot's Timezone can be null, and both calls pass that null straight through. Done and CheckChore most likely expect a zone name, so a snapshot without one may fail or produce the wrong day. I'll fall back to "UTC" with s.Timezone ?? "UTC" at both call sites. I'm not changing how Done or CheckChore resolve zones. That keeps the fix local, and both calls then agree on the same day. The clearing routine already resets played, running and games, but it leaves choresPanel alone. I'll clear its controls, hide it and reset choresFingerprint so that a later refresh rebuilds it.

The test writes a status with Timezone null and one chore for today's weekday (Sunday maps to 7). It refreshes the window and acts as the named pipe server. Then it ticks the box and checks the exact line sent: the "done" option, the task id, the day in UTC yyyy-MM-dd form, and revision 3.